The DSD sheet-list array code uses meaningless names: the struct is called dqj, and its helpers are tob, toc, trq, trs, tru and similar. Readers of the plotting wrappers can't tell what these calls do. They should get descriptive names so the code can be read and maintained, with no change in behaviour.

GetDsdEntryCollection allocates a block the size of dqj and initialises it with Module1.tob(ptr, 0, 8). If initialisation throws, it frees the block. Otherwise it hands the block to a collection that owns it. Elsewhere the same struct passes through toc (destroy), trq (assign), trs (insert at), tru (remove a range), tok and tol (allocate and free), plus the Host bridge functions DsdDataGetEntries and DsdDataSetEntries. The struct's comment already calls it the sheet-list array, and the XML docs describe what some of the helpers do. So I'm renaming, not redesigning: dqj becomes DsdEntryArray and each helper gets a DsdEntryArray-prefixed name that matches its documented role, such as Init, Destroy, Assign, InsertAt and RemoveSubArray.

This has to be a pure rename. The struct layout, the offsets 4, 8, 12 and 16, the 0 and 8 arguments, and the try/catch cleanup all stay exactly as they are. Every reference has to move together: DsdEntryCollection, the Module1 helpers, the struct declaration, and the Host bridge signatures. Any caller I miss won't compile, so a clean build plus the existing collection tests (Add, Clear, CopyFromUnmanagedObject, dispose) should be enough to confirm nothing changed.